The charge sound loop on the avatar stutters while energy is charging. Each time the charge updates inside a band, the loop starts over from the beginning, so the player hears a repeated restart instead of a continuous hum. The loop should keep playing smoothly across charge updates and band changes, with only its pitch tracking the current charge level.

In each charge band, the update path sets ChargeSoundLoop.pitch and then calls ChargeSoundLoop.Play() unconditionally. The lower band uses 0.6 plus the charge ratio times 0.1, the middle band uses 0.8 plus the ratio times 0.1, and the top band fixes it at 1.35. On an AudioSource, calling Play() while the clip is already playing restarts it from the start. This path probably runs on every charge increment, so the loop keeps jumping back to its first samples, and that is the stutter.

I'll guard each of the three Play() calls with a check on isPlaying. The pitch assignment stays outside the guard so that pitch still follows CurrentCharge and still jumps when the band changes. Pitch changes apply live to a playing source, so no restart is needed for that. Another option is to start the loop once at the point where charging begins, but I can't be sure every entry point into the bands is covered, so a local guard is the lower-risk choice. I also need to confirm that ReleaseCharge or InitMe stops the loop. Otherwise nothing stops it, and the guard would only keep it running. A test should call the charge update twice within a band and check that playback time keeps advancing, not resetting. It should also check that pitch updates, and that crossing into the top band does not restart the clip.